The student mark lookups have gaps. Callers cannot find out which term and school year a student's best attempt at a subject came from. There is also no way to find where a subject sits in a certificate's subject list, and no older-style lookup of the best-mark index to check against the current one. Reports that depend on these need them.

Today `Diem_TBCMH_max_KyNam` takes a term and a year and returns the average of the best attempt within them, as a Double. That answers a different question than the one callers now ask, which is "where did the best attempt happen". I am turning it into a lookup over all attempts, `Max(0, "")`. It fills `Hoc_ky` and `Nam_hoc` by reference from `Hoc_ky_thi` and `Nam_hoc_thi`, returns 0 on success, and returns -1 when there is no attempt at all. That last case matters because `Max` can return Nothing, and I must not dereference it. Existing callers that used the Double result probably break and still need a look.

For tests, in the index-lookup test I want to pin two things. First, an older best-mark index lookup that agrees with `Tim_idx_Diem_Max` for the same student and subject. Second, a certificate-subject position lookup. I seed `MARK_ChungChiMon` with subjects 100 and 101 under certificate 3. Then I assert that 101 sits at position 1, and that a certificate with no rows, 4, gives -1.